Three problems with asset containers. If an affix asset handle has not finished loading, the container just reports it is not loaded. Releasing handles can fail on handles that are not valid. Merging two containers keeps only the second container's affixes and loses the first's. Loading should finish, releasing should be robust, and merges should keep both sides.

When the load path finds that `assetHandle.IsDone` is false, it sets `IsLoaded = false` and returns early. Any caller reading the container straight after requesting a load gets nothing, even though the asset would arrive moments later. I'd rather block with `WaitForCompletion()` so that the rest of the method, including the `Result == null` check, runs on a finished handle. The cost is a synchronous stall, but it gives callers a dependable loaded state. In the release loop, `mAssetHandles[i].Release()` is called whenever the asset reference is valid. If that handle was never created or was already released, the call misbehaves, so I'll also skip handles where `IsValid()` is false.

In the merge, `newContainer.mAffixesRef` is initialised and then filled only from `b.mAffixesRef`, so `a`'s affixes are dropped. I'll add `a`'s entries first through `ModulePropertyAssetExtensions.AddOrUpdateAffix`, keyed by `AssetGUID`, guarding against `a.mAffixesRef` being null. `b`'s loop then runs after that, so `b` should take precedence on shared GUIDs, probably. Whether that loop also goes through `AddOrUpdateAffix` still needs a check. Tests should cover a merge where the affixes are disjoint, one where GUIDs overlap, a null list on `a`, and releasing a container that never loaded.